The tree-node translation code in the Windows Forms language service loops over `TreeNodeCollection` with `var` and then casts every item back to `TreeNode` inside the loop. This is noisy and hides the element type. The loops should read clearly, and translation behaviour must stay exactly as it is.

`TreeNodeCollection` is a non-generic collection, so `var` in `foreach` infers `object`. Both places that walk tree nodes then cast each item back with `(TreeNode)`. The first is the `TreeView` branch of the control walk. The second is the recursive `Translate(TreeNode)`, which descends into `node.Nodes` and then replaces `node.Text` with `Lng.Elem(node.Text, 0)`. The behaviour is correct, but the cast at every call site is clutter.

Declaring the loop variable as `TreeNode` makes the compiler emit the same cast from `object`. A non-`TreeNode` item would still throw `InvalidCastException` at the same point, so nothing observable changes. I'm choosing this over `Cast<TreeNode>()` from LINQ because it needs no extra import and allocates no extra iterator. Recursion order stays the same: children are translated before their parent's text. No other code needs to change. A test could build a nested `TreeView`, run the translation, and confirm every node's text is translated just as it was before.